When a web-shop quote or order is created, the expected arrival date picked in the first window is lost. The next step always passes an empty minimum date instead. The date the user chose should carry through to the built order, so its expected arrival is right.

Right now the WebaruhazAjanlat constructor hands the base class DateTime.MinValue as its second date, which is the fulfilment date slot (TeljHat). So whatever date the user picked in the header form never gets there. The sibling products form, ujSzamlaWebaruhazRendelesKesziteseTermekek, has the same hard-coded MinValue. The header form does hold the chosen date, as TeljHat or fulfillmentDate, but it never passes it on. I'll add a DateTime parameter right after the partner and send it through to base in place of MinValue. The order probably reads that value as its expected arrival.

The forms are opened through MDIShow with an object array that relies on position, so each caller has to insert the date in exactly the second place, matching the constructor. Otherwise the call only fails at runtime. I'll update both callers and the comments that spell out the argument order. In the test, I set dtpSzamlaTeljesites on the header, move to the products form, and assert that the WebaruhazRendeles from CreateRendeles has VarhatoBeerkezes equal to the chosen date. That keeps the existing check that the discount is applied only once.